The manufacturer statistics classes reach the SNMP helper in inconsistent ways. Some call it through the `Host.Business` path, others through `Core.Net.Protocols.SNMP`, and each call site spells out the full qualified name. This makes the counter and supply code noisy and hard to read. It also leaves it unclear which helper a manufacturer actually uses. I want every manufacturer class to call the same SNMP helper, written the same short way. Every OID read and every counter and supply value must stay exactly as it is today.

In this manufacturer class, the counter loop fills three counter types from one OID table. `TotalPageAsPrinter` reads entries 3, 2 and 1 of `.1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3` into Mono, Color and Total. `TotalPageAsCopier` reads entries 6, 5 and 4, and `TotalPageAsScanner` reads entries 9, 8 and 7. `LoadSuppliesList` reads the maintenance string at `.5.5.8.0` and turns it into text with `ToString()`. It then branches when the trimmed value is empty. Every one of these calls is written as `Host.Business.SnmpHelper`. That name resolves against the enclosing `JalvaTec.tormeTro` namespace, not the `PrintersMonitor` one.

The need comes from the other manufacturer classes. Some of them already use `Host.Business.SnmpHelper`. Others, such as the one that joins ten `42.5.4.1.5.x` parts with "¬", call `Core.Net.Protocols.SNMP.SnmpHelper` instead. So the same kind of work goes through two differently named helpers, and a reader cannot tell whether that difference is on purpose. I want every call site to name the helper the same way, so there is one visible entry point for SNMP reads in this layer.

I could pick one of the two long paths and spell it out everywhere. That would still leave the long prefix repeated dozens of times, including the very long concatenation line. Instead I write plain `SnmpHelper` and let the file's imports or namespace decide what it binds to. That choice depends on exactly one `SnmpHelper` being in scope in each file. If both the `Host.Business` type and the `Core.Net.Protocols.SNMP` type stay visible through using directives, the short name becomes ambiguous and will not compile. I still need to check how each file resolves it and adjust its using directives if needed. If the two helpers remain separate classes, I also need to confirm that their `GetResponse` and `GetResponseInt32` behave the same. That covers return values on failure and how they handle the device argument. Otherwise, moving a class from one helper to the other could quietly change its numbers.

Every OID string and every assignment target stays as it is. The printer, copier and scanner mappings keep their entry numbers. Other classes keep their own logic: the derived mono count, the copier total built from mono plus colour, and the fax counters. `LoadSuppliesList` keeps calling `ToString()` on the response and comparing the trimmed text to an empty string. The null and failure behaviour therefore stays whatever the resolved helper's `GetResponse` returns today. I am not touching that here.

Beyond this file, the same rename has to happen in every manufacturer statistics class that still qualifies the helper by either long path. Some of those classes are among the files I have not opened yet. A search for both qualified prefixes should find them all. If any file is left behind, the project still works, but the inconsistency this task targets remains.

A test should check that each counter type, for this manufacturer, still pulls its Mono, Color and Total from the same entries as before. Printer uses entries 3, 2 and 1, copier uses 6, 5 and 4, and scanner uses 9, 8 and 7. It should also cover both branches of `LoadSuppliesList`: an empty maintenance string and a non-empty one. If the SNMP layer can be faked, recording which OIDs are requested is the most direct proof that only the call spelling changed.